The PPTX import parser hard-codes its design-canvas dimensions (1280 wide, 720 high) and the EMU-per-point factor as bare numbers in many places, including the font-size-in-viewport-height calculations. They should come from one shared definition, so the canvas size can't silently drift between code paths.

The text builder computes fontSizeVh by dividing the pixel font size by a literal 720, and the label path divides by 720d. Elsewhere in the partial class, 1280 is scattered through shape, arrow-head and SVG viewport math. 12700 appears as the EMU-per-point factor, and 12192000 appears as the default slide width. Nothing ties these together. If someone changes the canvas height in one spot, the vh font sizes would quietly disagree with the background gradient canvas and the viewport heights. I'm routing every one of them through shared constants: ConverterConstants.DesignHeight and DesignWidth for the canvas, and EmuPerPoint and DefaultSlideWidth for the unit factors. I'm not introducing a per-parser field, because these values are fixed design units rather than per-slide state.

This is meant to be behaviour-neutral, so the constants must hold exactly 1280, 720 and 12700 as doubles. An integer constant would be risky only if fontSizePx is not a double; in the label path _ptToDesignPx is already a double, so the literal 720d does not change the division there. I still need to check the constant's type. A test should pin fontSizeVh for a known point size, along with one shape bounds conversion, so both stay identical to the current outputs.